If the controller is told to exit just after it starts, the watchdog can keep running anyway and retry enabling the lights. A stop request that arrives before the watchdog thread gets going must hold, so that shutdown during startup reliably stops the watchdog.

Right now the startup path applies the initial state with goDark or enableGalraLix, then creates and starts watchDogEnableControllerThread. The thread body, watchDogEnableController, logs its entry and creates an AutoResetEvent, then sets continueWatching to true before entering its while loop. That opens a race. An exit path that clears continueWatching after Start() is called, but before the new thread reaches that assignment, is overwritten, and the loop keeps going. I'm inferring that some exit path clears the flag; I need to confirm that.

The fix is to set continueWatching to true on the starting thread, just before the Thread is constructed, and drop the assignment inside the thread body. A stop that comes at any point after that can then only turn the flag off. I still need to check whether continueWatching is volatile or otherwise safely visible across threads. A test should call exit immediately after startup and confirm the watchdog loop ends without trying to enable the lights again.